Sending a purchase ("ALIS") document to the company database fails. The INSERT into IRSALIYEMASTER2 that this transfer code builds has more values than it lists columns, so the server rejects it and the document never arrives. The transfer must send one value per column, with the net, discount-free and "SH" total groups each filled with the document's ARATOPLAM, KDVTOPLAM and GENELTOPLAM. Separately, the logged-in plasiyer's details, including the transfer type, are leaving the login form. This file has to read them from their new place so the project builds and keeps choosing the RDA/WS path correctly.

This class reads local document rows through `oku` and builds SQL strings by hand for the server. It then decides how to send each one by checking the plasiyer's `aktarimTipi`. In the first and second blocks it calls `rda.SubmitSql` with `frmGiris.connStringSirket` when the type is "RDA" or "WS". In the third block it does this only for "RDA". Every check currently reaches the value through `TorbeLix.frmGiris.PlasiyerBilgileri`.

The failing part is the IRSALIYEMASTER2 insert for the "ALIS" document. I line the column list up against the values. After ODEMETARIHI come four literal zeros for MALFAZLASIKDV and the three discount totals. Then come three triples of columns: ARATOPLAM, KDVTUTARI, GENELTOPLAM; the ISKONTOSUZ set; and the SH set. Each triple should get `oku["ARATOPLAM"]`, `oku["KDVTOPLAM"]` and `oku["GENELTOPLAM"]` through `@float.ParseStr(...).Replace(",", ".")`. The string building actually writes that triple four times, which is three values too many before ACIKLAMA. Everything after that slot therefore lands one triple late, and SQL Server refuses an INSERT whose value count differs from its column count. The fix is to drop one repeated ARATOPLAM/KDVTOPLAM/GENELTOPLAM group. That leaves nine values for the nine total columns, so ACIKLAMA, the currency type, DOVIZKURU 1, DOVIZTUTARI and the KDV1…KDV5 pairs line up with their columns again.

I considered rewriting the statement with parameters or a column-value map, which would make miscounts like this harder to make. The rest of the file builds every statement the same concatenated way, though. The string is also handed straight to `rda.SubmitSql`, or to the other send path, as a single SQL text. So I keep the existing form and only remove the surplus group. That way the fix stays easy to check against the column list and touches nothing else in the transfer.

The other edit follows from a move happening across the project. The plasiyer's details are being lifted out of `frmGiris` into a `PlasiyerBilgileri` that lives directly in the `TorbeLix` namespace. `frmGiris` stays the holder of program settings such as `connStringSirket` and the web-service URLs. So every `TorbeLix.frmGiris.PlasiyerBilgileri.aktarimTipi` here becomes `TorbeLix.PlasiyerBilgileri.aktarimTipi`, and `frmGiris.connStringSirket` stays as it is. I change only the qualifier and keep each condition's operands exactly as they are: "RDA" or "WS" in the first two blocks, "RDA" alone in the third. Whether the third block should also accept "WS" is a separate question that still needs a look. Other files that read `frmGiris.PlasiyerBilgileri` probably need the same update, and a project-wide search should find them before building.

Edge cases: the totals go through `@float.ParseStr` with commas turned into dots, and that stays unchanged. A null or empty total therefore behaves as it did before. The new value order must still match the column list exactly, including IRSALIYESERI/IRSALIYENO reusing EVRAKSERI/EVRAKSIRA and ADRESNO being the literal 0. I also need to confirm that `aktarimTipi` keeps the same string values after the move. Otherwise the RDA/WS branch would silently switch to the other path.

A test should build this INSERT for an ALIS document with distinct ARATOPLAM, KDVTOPLAM and GENELTOPLAM values. It should assert that the number of values equals the number of listed columns. It should check that ACIKLAMA receives the description and that DOVIZTUTARI receives GENELTOPLAM. It should run the statement against a schema with IRSALIYEMASTER2 and expect success. A second check should set `aktarimTipi` to "RDA", "WS" and some other value, and confirm which send path each of the three blocks takes.